The per-frequency log repeats the header for the first frequency (index 0) on every call, so the output shows "Frequency 1" over and over. Each frequency's header should appear once, when logging moves to a new index. That keeps the log readable and consistent across all frequencies.

Right now `LogSingleFrequency` writes the "Frequency N: ...Hz" header when `_PrevFreq == 0 || _PrevFreq != frequencyIndex`. `_PrevFreq` starts at 0, and the code uses that same value to mean "no header written yet". Index 0 is also a valid frequency index, though. So once the header for index 0 is written, `_PrevFreq` is still 0 and the first condition fires again. For indices 0, 0, 1, 1 the output is headers for 0, 0 and 1. The cause is that one value does two jobs.

I'll make the initial value a sentinel that can never be a real index, -1, and drop the special case for 0. Then the check is just "did the index change". A separate bool flag would also work, but a negative sentinel is simpler, since indices are non-negative. I still need to check that nothing else reads `_PrevFreq` assuming it starts at 0. A test should log indices 0, 0, 1, 1 and expect exactly two headers, one for frequency 1 and one for frequency 2. It should also check that the very first call with index 0 still gets its header.